Several helpers in WelraRix.App.Helpers store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be written directly, with behaviour unchanged, so the helpers read more cleanly and stay consistent.

In this file, three methods have the same pattern. The method that loads a LogError calls fileName._FromXmlFile(typeof(LogError)), casts the result to a local e, and returns it, all inside a try/catch. The substring helper computes the text between two delimiters into result and then returns it. The NxLog branch assigns LoadErrorFromFile(fileInfo.FullName) to e and returns that. None of these locals is inspected, logged or reused, so returning the expression directly has the same semantics. The cast still happens inside the try, so a failing cast or read still reaches the existing catch. I keep the bounds arithmetic in the Substring call exactly as it is.

The same cleanup also applies in sibling helpers: the TryGetValue in IsMultiScreen and the base64 string, while the _source alias dbl, which is not returned, is inlined as well. No test should change its result. The existing tests for loading XML and VB6 logs and for extracting parts should still pass as they are.